The check-state enumeration is spelled differently across the code base. The data log display drawing compares against `eCheckState.CHECKED`, the part serialization uses `eCheckState.Checked`, the dialog handlers assign `CHECKED`/`UNCHECKED`, and the default-setting code uses `STATUS_UNCHECK`. Because there is no single agreed name for the checked and unchecked states, the code is hard to read, search and extend, and new code can easily pick yet another spelling. Every use should refer to one consistent pair of member names. The drawing, serialization and dialog behaviour must stay exactly as it is today.

In this drawing class, every decision about a check box goes through an equality test against `eCheckState.CHECKED`. The tests cover `UseLabel`, `UseLineColor` and the channel's `UseTextManager`. `UseLabel` decides whether `headerTextHeight` is computed and whether it is added into `rowCount` and `wholeHeight`. It also decides whether the header label is drawn before each data cell, and whether the horizontal lines in `DrawLines` start below the header, where the value arrives as `isLabelchecked`. `UseLineColor` gates the call to `DrawLines`. `UseTextManager` chooses between fetching the title or advanced-range text through `GetFont`/`GetText` by text ID and the other path.

The trouble is not a wrong result here. It is that the same enum is spelled several ways elsewhere. The serialization code compares with `eCheckState.Checked`. The dialog handlers assign `CHECKED` and `UNCHECKED`. The code that builds default button and pilot lamp settings uses `STATUS_UNCHECK`. Probably the enum has grown several names for the same two states over time. I want one pair, `E_CHECKED` and `E_UNCHECKED`, and every reference moved onto it in the same step.

I could keep the old members as aliases and migrate slowly. Since every use is a plain equality comparison or an assignment, aliases with the same values would compile and behave the same. But that keeps exactly the ambiguity I am trying to remove, and nothing would stop new code from using the old spellings. Renaming outright makes the compiler list every remaining reference, which is what I want for a mechanical, behaviour-neutral change. The enum definition itself still needs a look. `E_CHECKED` and `E_UNCHECKED` must keep the underlying values the current checked and unchecked members carry. Those values may be stored in project data or copied into the structures the serializer writes, so the numbers must not shift.

In this file there are only comparisons against the checked state, and no comparison against unchecked, so each site keeps its meaning as long as the value is preserved. The ternary for `wholeHeight` and the `if` around the `cell` placement stay the same apart from the name. Other enums used alongside, such as `eLineHeight.AUTO` here, are not part of this and stay as they are. The serializer's use of `eLineHeight.On` is also left alone.

Beyond this file, the serialization part object, the data settings dialog handlers and the default-settings handler all switch to the new names. There are probably more files that reference `eCheckState` through any of the old spellings, and the build will find them. I also want to search for places that cast `eCheckState` to or from integers or strings. A name change could matter there if anything parses enum names rather than values.

For tests, I want the rendered data log display pinned with the label on and off. `wholeHeight` and the row count should match what the current formulas give, and the header row and the line drawing should appear only when `UseLabel` and `UseLineColor` are checked. On the serialization side, bit 0 of `option` and `lineColor` should be set only when the line colour is checked. `NumberOfLines` and `actHeight` should agree with the worked examples in that file's comments. `checkCondition` should be set only with the special date checked. A round trip of a saved project should give the same check states as before.